The disk-full handling in the DAO insert and update code casts to a SqliteException type that probably does not match the one SqliteDatabase.HandleDiskFullException expects. I want these calls to build and route cleanly to the handler, so a full disk is handled instead of breaking the build.

Both catch blocks check whether the exception message contains "is full". If it does, they cast to global::SqliteException and pass the result to SqliteDatabase.HandleDiskFullException. Otherwise they take the else path. The global:: prefix points at a SqliteException in the global namespace. That is probably not the Mono.Data.Sqlite type the handler takes, so the cast either fails to resolve or names the wrong type. I will name Mono.Data.Sqlite.SqliteException in full in both places. I prefer that to adding a using directive, because a using could make the short name ambiguous against the global-namespace one. The comment about the cast assumption goes too, since the comments elsewhere now drop it.

A non-Sqlite exception whose message happens to contain "is full" would still fail the cast, but I am not changing how exceptions are detected here. The other DAO files use the same pattern and need a look: some already qualify the type, and some still use the bare SqliteException. A test should confirm the project compiles and that a simulated disk-full error reaches HandleDiskFullException rather than being rethrown.